When a scanned ledger arrives for a car at an inner-park entry and the entry record can't be saved (for example, the car has no outer-park entry), the booth still shows the "ledger recorded, may pass" text. The gate stays shut, so the operator sees a pass message for a car that isn't let through. The same happens on the exit side and in the other 2024 ledger interface. On a save failure, the booth and the LED should show the save's own message so operators know why the car is held.

Both 2024 ledger handlers follow the same pattern. They call SaveInPark or SaveOutPark and open the gate only when the result's Code is 1. Otherwise they write the result's Message into the plate's resultContent. After that branch, each handler sends the LED "custom line" message and sets resultContent from the message info's content before calling onInOutParkUI_Public. In the second handler that reset is right there, and the existing comments in both places admit that the save-failure text survives only until that reset. So the failure message is always overwritten by the success wording. The LED never shows it at all, because the LED reads from the message info, not from the plate.

One fix would be to move the final resultContent assignment or make it conditional. That would fix the booth but leave the LED claiming success, so the two displays would disagree. I would rather put the save message into the message info itself, both its content and its second content line (contentList[1]). Then the LED push and the later resultContent assignment carry the failure text with no extra branching, and the booth and LED agree. The success path is unchanged: the gate opens and the ledger text stays. I'll also rewrite the two comments so they describe the new behaviour. I'll check that contentList always has at least two entries at these points, since indexing 1 assumes it.

The change touches the entry and exit branches in both files. The exit branch matters as much as the entry one, even though the test only exercises an entry.

For the test I'll drive interface 104 through UploadVehicleByCheckJson. A local stub platform answers the token request and then returns code 1, so the ledger counts as taken. I'll register a temporary lane at index controlList.Count as an inner-park entry (cParkType 2, cIOType 1) with a plate that has no outer entry, then capture resultContent through onInOutParkUI_Public. The assertion should pin the booth text to the save failure, expected as "操作失败". Cleanup must clear the UI hook, blank the enterprise code and remove the temporary lane and plate entries, so other tests aren't affected.